When the final attack wave fires, the PVP soldier manager can hang or misbehave once the player runs out of charm points while soldier slots are still available. It keeps trying to spawn soldiers it cannot pay for, instead of stopping or switching to the type it can still afford. Ending a match as a win or a loss also throws if no HP icon creator is assigned. The last wave should spend the available charm cleanly and stop, and victory or defeat should end the match without errors in either setup.

In soldierAttack, once lastAttack is set, a while loop keeps running as long as checkSoliderToCreat(1) or checkSoliderToCreat(2) returns true. Each pass picks a soldierType, flips to the other type if the chosen one fails checkSoliderToCreat, and calls createPeople. Nothing in that condition looks at soldierCharmPoint. If checkSoliderToCreat only covers slot or count limits, and createPeople refuses or does nothing when charm is short, the loop probably never ends. I still need to check both helpers to confirm that. Separately, setSoldiersVictory and setSoldiersFail call soldierHPIconCreater.gameObject.SetActive(false) without a null check, so any scene without that creator throws at the end of the match.

I'll add a small helper that decides whether a soldier ID can be paid for. It returns true only when that slot is configured (creatSoldierID_01 or creatSoldierID_02 is not -1) and soldierCharmPoint is at least creatSoldierCharmPoint_1 or creatSoldierCharmPoint_2. The loop then continues only while some type passes both the existing check and the charm check, and the fallback flips type when either check fails. I'm not editing checkSoliderToCreat itself, because other callers may depend on its current meaning. One edge case is the initial soldierType of 0: the flip turns it into 1, which is the same as before. After the flip, at least one type must be both creatable and affordable, or the loop would already have exited. The HP icon fix is a plain null guard in both end-of-match methods.

A test should start a last attack with charm that covers a few soldiers of one type and none of the other. The loop should finish, spawn only affordable soldiers, and stop once charm drops below both costs. Another test should run victory and defeat with soldierHPIconCreater unset and expect no exception.